Game values are fetched through GameValueManager using bare integer IDs such as 36, 11, 71 and 72. Nobody can tell which setting each number refers to, and a wrong number fails silently. Callers should name the value they want so the code reads clearly and lookups are harder to get wrong.

In UIRestoreLifeView, Awake reads the stamina refill price with GetValue(36) and the stamina limit with GetValue(11). CanWatchAd reads the daily ad-lives count with GetValue(71) and the interval in minutes with GetValue(72). The meaning of each number only shows up in the local variable name next to it. The same pattern appears in UIRating, GameKitchenMain and UIPuzzleGameEnd, so I want a named ID set inside GameValueManager, with entries like StaminaRefillPrice, StaminaLimit, AdLivesPerDay and AdLivesIntervalMinutes. Callers cast these to int, which leaves GetValue's int signature alone and keeps every other caller working.

Each enum entry has to carry exactly the number it replaces: 36, 11, 71, 72, and for the other files 56, 31, 32, 50, 61 and 62. Otherwise behaviour changes quietly. The "read once in Awake" comment still holds. A test should assert that each enum member's integer value equals the old literal, so that a later reordering of the enum is caught.